The event-category enum is being renamed to a single naming scheme, and the old member names no longer exist. This properties component still subscribes to, and switches on, the extension provider, model, support and plugin categories by their old long uppercase names. It will not compile against the renamed enum. Other subscribers across the codebase each used their own spelling for the same categories. The properties code needs to refer to these four categories under the new consistent names. Its subscriptions and its per-category handling of notifications must keep working exactly as they do now.

Today the constructor of this properties component subscribes itself to four notification categories through NotificationDispatcher.Instance.SubscribeToCategory: extension provider, model, support and plugin. Its notification handler then switches on Args.Category to pick the branch. The extension provider branch casts Args.Message to EXTENSION_PROVIDER_EVENTS, the plugin branch to PLUGIN_EVENTS, the model branch to MODEL_EVENTS, and the support branch to SUPPORT_EVENTS, where it reacts to SUPPORT_EVENTS_SETTINGSCHANGED. Every one of these references uses the EVENT_CATEGORY_* spelling.

The need comes from the enum itself. EVENT_CATEGORY is moving to members named EVTCTG_ExtensionProvider, EVTCTG_Model, EVTCTG_Support and EVTCTG_Plugin. Other callers were using yet other spellings: SUPPORT, MODEL, NEW_MODEL_EVENT, SupportEventsCategory and so on. Those are all converging on the same names. Once the enum changes, the old identifiers here stop resolving, so this file has to follow.

I am keeping this a pure rename of the eight category references. I am not touching the inner event enums, even though some names like SUPPORT_EVENTS_SETTINGSCHANGED look inconsistent too. Another file is already switching to different support-event names such as BeforeProjectRemoved, so I still need to check whether SUPPORT_EVENTS_SETTINGSCHANGED keeps its name or needs a matching rename here. Tidying the other event enums in this file belongs to separate work. The subscription order, the case bodies and the shared delegate setup all stay as they are.

The main risk is mapping a name to the wrong category, for example pairing the plugin case with the model member. That would compile, but it would silently route the wrong messages into the wrong casts. Each old-to-new pair needs a careful check.

I also need to search the whole project for any remaining old member names, since a stale reference in any subscriber breaks the build.

A test should send one notification in each of the four categories through the dispatcher. It should confirm that this component receives it and takes the matching branch, including a settings-changed support message.